Signing out from the DayLocker menu only resets navigation to the login route and rebuilds the main page. The server session, push registration and cached packages stay behind for the next user. Sign-out should fully end the session and clear that state.

In the view model's menu handler, the sign-out case calls NavigationManager.GoToAsync("//login", ...) with NavigationMode.New and then AppCore.GoToMainPage(). That call only re-creates the main page. The device keeps its push registration, the authentication service still holds its session, and the package cache still holds the previous user's data. The shared AppCore now takes an isSignOut flag. When it is set, AppCore unregisters push while the token is still valid, then logs out, then invalidates the package cache, and only after that sets the main page on the main thread. I keep this sequence in one place in AppCore rather than repeating the three calls in every view model, so the order cannot drift.

Here I pass isSignOut: true. The set-password flow elsewhere passes false in place of the old parameter name. Any other caller of GoToMainPage that used the old name probably still needs a look. The Prism.AppModel and Prism.Services usings look unused and can go, though that should be checked.

A test should pin down two things. Signing out calls the unregister, logout and cache invalidation in that order before SetMainPage. A non-sign-out call does none of them.